The tutorial dialogue never moves forward on its own. Unlocking the first planet, opening the resource panel and selling resources should each advance the tutorial to its next line. Right now nothing in normal play triggers those steps, so players are stuck on earlier prompts.

The tutorial steps in `dialogue` (Tutorial2, Tutorial3, Tutorial4) exist, but no normal UI action in UIManager calls them. Only a test reaches them, by calling them by hand, so a player never sees the later lines. The fix is to call each step at the point where the matching action succeeds. Tutorial2 goes in the affordable branch just before `PlanetUnlock()`, where `homebase.cash >= planets.planetUnlockPrice[...]`, so the earlier branches don't fire it. Tutorial3 goes in the resource panel's opening `else` branch, ahead of `CloseAll()`. Tutorial4 goes in the sell path right after `CashUpdate()`. I'm wiring these into existing handlers rather than adding new hooks, because the handlers already mark success.

The progress test should stop calling the tutorial methods directly and drive the real actions instead. That means buying planet 0, asserting that `homePlanetButton` and `bottomBarButton[0]` become interactable, opening the resource panel, then selecting a resource, setting the slider to 1 and calling `SellResources()`. After that it checks that `textString[6]` appears and that the dialogue box later closes. Whether these steps behave well when triggered again outside the tutorial needs a look in the dialogue code.